When Steam fails to create the lobby, the coroutine that creates it never finishes. It keeps waiting every frame for a success that never arrives, and nothing after it runs or reports back. A failed creation should end that coroutine cleanly, so it does not hang and does not go on to set lobby data or open the invite overlay for a lobby that does not exist.

At present the coroutine clears `lobbyCreated`, calls `SteamMatchmaking.CreateLobby`, registers the handle on `m_LobbyCreation`, and then yields in a loop while `lobbyCreated` is false. The callback `OnNumberOfCurrentPlayers` only logs when the result is not `k_EResultOK` or `bIOFailure` is set. It never tells the coroutine, so the loop spins forever. The cause is that the wait has only one exit condition, success.

I'll add a second flag that the error branch of the callback sets. I'll reset it together with `lobbyCreated` before each attempt, and the loop will stop on either flag. After the loop, if `lobbyCreated` is still false, the coroutine yields break before `SetLobbyData` and `ActivateGameOverlay`. That way a stale `lobbyID` never gets used.

I'm choosing this over a timeout because it responds to the actual result the callback reports. A timeout would only guess at how long is long enough. A test should force a failed `LobbyCreated_t` and check that the coroutine ends without calling the overlay. It should also check that a later retry after a failure still waits and succeeds, which confirms the flag is reset.